Discovery reports a serial device the first time its COM port turns up, but it never notices when that port goes away. The list of known devices only grows. A device that is unplugged keeps looking present, and if it is plugged back in on the same port it is never reported again. Subscribers should get a `NotifyDeviceLost` notification once a scan no longer sees a known port. A port that returns later should then be reported as found again, so applications can track devices that come and go.

Right now `CheckForDevices` runs every `DiscoveryInterval` and queries `Win32_PnPEntity`. It reports an entity only if its caption contains `ExpectedDisplayName`, carries a COM port, and that port is not already in `_foundDevices`. Nothing is ever taken out of `_foundDevices`, so a port's first sighting is the only one that counts. To detect loss, I collect the ports that match during the scan into a set. After the loop, every known device whose port is missing from that set is removed and announced through `NotifyDeviceLost`. I iterate over a copy of the filtered list so that removing entries does not disturb the enumeration. The lost event probably needs declaring next to `NotifyDeviceFound`, which I still need to check.

The partial-scan case matters. The loop currently `break`s when the timer has been disabled by `StopDiscovery`. If that still fell through to the loss check, a half-finished scan would report every port it had not reached yet as lost. So that exit becomes a `return`, and only a scan that runs to its end may drop entries. I add the port to the set inside the existing condition, after the name and port checks and before the "already known" check. That way every matching port counts as seen, whether or not it is new. A second entity on the same port within one scan is simply skipped.

Tests should pin three behaviours. A new port is reported once and not again on the next cycle. Removing a port produces a lost report within about one interval. Nothing is reported after `StopDiscovery`. A port that reappears after being lost gets a fresh `Device` and a new found report.